The contract tests leave two behaviours unguarded. A contract settled (ThanhLy) at exactly its principal, with no extra fee, should produce one PhieuThu receipt only. It should then refuse a second settlement (including one posted via HopDongCu), refuse cancellation, and send Edit and ThanhLy requests back to the home page. The due-contracts list should also default to today when no date is given. Without pinning these down, a regression could double-book money or hide overdue contracts.

The contract tests already cover creating, cancelling and the due and overdue listings. What they never check is what a settled contract looks like afterwards. A settlement with tongTienThanhToan equal to the principal and themPhi of "0" is the boundary case. It should book a single PhieuThu and nothing fee-related. After that the contract is closed, so posting the same settle form again must not book a second bill. That holds whether the form goes to /Contract/ThanhLy/{id} or to /Contract/HopDongCu. Deleting the contract must also leave deleted_at at DateTime.MinValue, and GETs to Edit and ThanhLy should redirect to "/".

I will write one test that settles, retries the settlement through HopDongCu, and tries a delete. It then asserts exactly one PhieuThu bill for the contract id and an untouched deleted_at. Both redirects are checked through the Location header. I count bills rather than read page text, because the count is what catches double-booking. The amount is written "1,000,000" because the form takes formatted numbers. Whether the controllers actually enforce all of this still needs a look. If a test fails, the fix belongs in the controller, not the test.

For HopDongDenHan, the existing test passes denNgay ten days back. I am adding a call with no query string. It should still list the contract overdue by more than ten days ("Tivi Sony"), which pins the default end date to today rather than an empty or MinValue cutoff.